The lookup for a player's takarakuji event takes a flag saying whether a missing record should be created, but callers spell it in different ways. Some pass `createIfNotExist`, which reads badly, and at least one caller in the ticket set passes a `readingOnly` flag whose meaning is the reverse. Readers must translate between the two to see whether a call can add a record. I want one clearly named flag, `createIfNotExists`, with the same meaning at every call site, and no change in what any caller actually does.

Today `PlayerTakarakujiEvents.Get` is called in two styles. The my-ticket panel and the purchase panel pass `createIfNotExist: true` or `false`. `PlayerTakarakujiTicketSet` passes `readingOnly: true`. Both describe the same choice, whether a missing player event record may be created, but one is worded positively and the other negatively. `createIfNotExist` is also slightly off as English. Anyone reading `EnsureEntryMakingAndResourceDownloaded` next to the ticket conversion code has to work out that `readingOnly: true` is the same as not creating. That is easy to get wrong.

I'm settling on the positive form, `createIfNotExists`. Most callers already think in terms of "create if missing". The panels' `true` and `false` values carry over unchanged: `SetupUI` and the resource check keep `true`, while the list setup and `UICheckWinningTicketButton_OnClick` keep `false`. The one inversion to get right is in `PlayerTakarakujiTicketSet`, where `readingOnly: true` has to become `createIfNotExists: false`. That call then reads `HasEntry` on the result. I still need to check what `Get` returns for a missing event when creation is off, and I must not change that behaviour along the way.

I could keep the old names as aliases or obsolete overloads so callers migrate gradually. But the problem is precisely that two spellings exist, so I'd rather have one parameter. All these call sites use C# named arguments, so once `Get` itself is renamed, any caller still using an old name fails to compile. That makes the compiler a reliable way to find the remaining call sites in files I haven't touched yet. Positional callers would compile silently, so they need a search, and any with an inverted boolean need special care.

This is meant to change no behaviour, so a test should pin the contract down. Calling `Get` with `createIfNotExists: true` for an unknown event should add a record to the set. Calling it with `false` should leave the set unchanged and return whatever it returns today. A test around the ticket conversion path in `PlayerTakarakujiTicketSet` should also confirm that looking up an event without an entry still does not create one, so that the inverted flag is caught if I get it backwards.